The import code is inconsistent in style. Two exception filters in ImportUitvoerder spell out the fully qualified System.IO.IOException, while the other exception types beside them use short names. The planner's local callback named "melding" also reads like the Melding type it passes. Tidy both for readability, with no change in behaviour.

In ImportUitvoerder, the catch around DatabaseAanmaker.MaakVersDatabaseBestand and the catch around DatabaseBackup.Maak both filter on System.IO.IOException, InvalidOperationException or UnauthorizedAccessException. They map to AanmakenMislukt and BackupMislukt. Only the first type is written with its namespace, which looks accidental. I will write it as plain IOException. For that to compile, System.IO has to be in scope, probably through an existing using or implicit usings. I still need to confirm this, and also that no other IOException type in the project would make the short name ambiguous.

In ImportPlanner, I am renaming the local lambda from "melding" to "meld" in both the person loop and the uurhoek loop. The verb separates the callback from the Melding records it forwards to opslag.VoegMelding. Every use has to be renamed with it, including the calls passed into Radix, Kaart and Uurhoekkaart. Neither edit changes behaviour, so existing import and planner tests should pass unchanged.